Paging through a club's member list with the previous/next buttons always fetches the regular club member list, even while an official (GM) club is being viewed. Turning the page there shows the wrong members. Paging should stay on the official club's list.

Right now `ClubMemberListButton`'s previous and next handlers find the `ClubMemberListMaster` on "UserList", move its page by one, and always call `NetworkManager.instance.GetClubMemberList` for the new page. Opening an official club probably loads its first page through `GetClubGmClubMemberList` and sets `Raldavik.FLAG.club_now_view_official`. So the first page is right, but any page turn quietly switches to the normal endpoint. I'll check that flag in both handlers and call the GM variant when it is set. I could give the official view its own buttons, but the page state and UI are shared, so branching on the existing flag is the smaller fix.

The missing lower bound on the previous button stays as it is. That is a separate issue, and the comment there already notes it. A test should open an official club, press next and then previous, and confirm the GM request goes out with the right page each time. For a normal club, the regular request should still be used.